The Excel export of history records still refers to helpers under names that the rest of the export code no longer uses: its own column-list lookup, its own cell-style writer, a private HTML-entity decoder and a separate SQLite helper object. The other export paths (HTML export, chat-line export) go through one shared set of helpers. This export should do the same, so the export classes stay consistent, build together, and produce the same columns, decoded keywords and chat lines as the other exports.

Today the visitor export builds its column list with GetMainTableColumns for PublicData.Instance.DefaultReportName. It writes each visible, exportable column through ExportExcelDataCellStyle. It decodes the cleaned keyword with HtmlEntityCodeHelper.Decode, and it loads each visitor's chat lines with sqliteHelper.GetList. The sibling export code is moving to GetHistoryHead for the report head and to a single _dal object for queries, with GetListCount and GetList both going through it. So this file is the odd one out. It probably no longer compiles against the shared partial class once the older members are gone.

I will point the column lookup at GetHistoryHead, so the Excel and HTML exports read the same header definition. The per-cell write will go to WriteTagCell, and the chat query will go through _dal.GetList with the same SWTDBType.历史记录, SQL and parameters. The query still runs once per visitor. I will replace the private entity decoder with HttpUtility.HtmlDecode rather than keep a second decoder around. Using the framework decoder avoids drift between two implementations. The cost is that its entity coverage may differ slightly from the old helper, and I still need to check what that helper handled. The check that blanks a keyword containing the landing-page address runs after decoding. That check depends on the decoder leaving the percent-encoded URL text alone, and HtmlDecode should not touch percent escapes.

A test should pin down a few things. The exported header row and cell order must match the visible, exportable columns GetHistoryHead returns for the default report. A keyword containing HTML entities must come out decoded. A keyword containing the landing address must still be blanked. Chat rows for each visitor must match what _dal returns for that visitor id.